Saving a consignment note crashes with a format error when the plan pickup panel is hidden and its date and time boxes don't form a valid date, even though those values aren't used then. Also, an else-branch stores the wrong business type: it should be Arrival, not Site.

In the save path, when isPlanPickUpLocked is false, the code builds selectDate with Convert.ToDateTime over txtUpdateDate.Text plus txtUpdateTime.Text before anything checks pnlPlanPickUp.Visible. The existing comment already admits the parse runs even when the panel is hidden, so blank or leftover text in hidden boxes throws a FormatException. The pickup time is only written while the panel is visible, so I'll guard the parse with the same visibility condition and fall back to DateTime.MinValue. I'm not reordering the block, because later code probably refers to selectDate. I still need to check that nothing in the hidden-panel path treats MinValue as a real date.

Separately, in the switch near the top, the else-branch sets ConsignmentNoteDTO.BusinessType to Site when it should be Arrival. Tests should cover saving with the panel hidden and unparseable boxes, saving with it visible and bad input (which should still throw), and the resulting BusinessType on that branch.